The connection test file has some needless clutter. The free-port helper takes a socket type and protocol, but every caller asks for a UDP port, so each call site spells out the same arguments. The `Waiting` helper sits in a second, separate block of the same namespace and uses a fully qualified collection type. Tidy this up so the tests read simply, with no change in behaviour.

`FreePort(SocketType, ProtocolType)` binds a socket to loopback port 0 and returns the port the OS assigns. The only caller I'm changing, the UDP loopback test, passes `SocketType.Dgram` and `ProtocolType.Udp` twice on one long line. I still need to grep the file for any other `FreePort` call, especially a TCP one, before narrowing it. If the search confirms UDP is the only use, I'll turn it into a parameterless `FreeUdpPort` that hardcodes those two values. That removes the generality nobody uses and shortens the call site. The helper still only finds a port that is free at that moment. The same race as before remains if something grabs the port before `UdpConn` binds it, but nothing new comes in.

The `Waiting` static class sits in a second `namespace Valvoro.Tests` block at the end of the file. I'll fold it into the main block so there is one namespace. Its `Next<T>` extension names `System.Collections.Concurrent.BlockingCollection<T>` in full, while the test above already uses plain `BlockingCollection<string>`. So the using directive is probably already present, and I can use the short name. The extension, its 5000 ms `TryTake` timeout and the "nothing came" message stay the same. Existing tests cover all of this, and a clean compile plus passing tests is the check.